The custom field type enum covers only the kinds of field a user can configure. The data access layer also needs to name how a value is stored: files, values picked from a table, static metadata values, a system default table and values picked from it. These kinds should live in the same enum, so a custom value's type can state them without a second enum or loose numbers.

The enum, probably the CustomFieldType that CustomValue.ValueType uses, ends at MermaidDiagram. Some storage kinds are the same thing as an existing field type under another name. A file is an Attachment, and a value picked from the field's own table is a Select or MultiSelect. I make those aliases with the same numeric value rather than new members, so stored integers keep their meaning and code that checks for Attachment or Select still matches. The kinds with no counterpart (Static, SystemTable, DefaultTableValue, DefaultTableMultipleValue) I define as MermaidDiagram + 1 through + 4. That appends them after every existing value and shifts nothing.

Aliasing has costs. A switch cannot have both File and Attachment as case labels. Enum.ToString or string serialization of a shared value may yield either name, so anything that persists or compares the name needs a look. Switches and mappings over this enum elsewhere probably need the new kinds handled. A test should check that the existing members keep their numbers, that each alias equals its target, and that the four new values are distinct and above MermaidDiagram.